After an encoder unit is reset mid-session, the first reading taken while the bar is held still reports a spurious velocity, not zero. Following a reset, a stationary encoder should read zero velocity, so that lift detection and power figures are not polluted by a phantom movement.

The encoder's Reset only clears _currentPosition and leaves _previousPosition where it was. The next delta then accumulates from zero, but velocity is probably worked out from the difference between the current and previous positions. If the bar was lifted before the reset, that difference is the entire old travel, so a bar held still appears to move. The remedy is for Reset to clear _previousPosition as well, so both positions start from the same origin. I also need to update its doc comment, which currently says only the accumulated position is cleared.

The test should pin down the exact scenario. In the existing sensor test, I feed a packet with a large delta to simulate a lift of about 0.5 m, call Reset on the EncoderUnit, and then hook DataReceived. A following packet with a zero delta must produce exactly one velocity sample, and it must equal 0.